In FileCharacteristicsMatch, the local variable holding the file size is named `fi`, which reads like a FileInfo object rather than a byte count. Rename it to say what it holds, so the method is easier to read and review. Behaviour must stay exactly the same.

FileCharacteristicsMatch works out a size for the file it is given. If that file is the same object as this.streamSource, it uses FileSize, which may open the stream. Otherwise it uses fileInfo.Size when the file exists, or 0 when it does not. It then locks File and passes the file and that size to file.FileCharacteristicsMatch. The local holding the size is called `fi`. That name suggests a file-info instance, and it sits right next to a parameter named fileInfo. A reader could easily think the call passes the file twice. Naming it `size` matches the comment above it, which already talks about "the size".

This is a pure rename inside one method. The ternary, the ReferenceEquals check, the lock on File and the call arguments all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing tests of FileCharacteristicsMatch should still pass unchanged.